The player's "show" command prints the scene, panels and active labels, but it leaves out chat text held in text lists. A test or a scripted player cannot see chat messages through "show" and has to reach into UITextList directly. Chat lines on visible panels should appear in "show" output like label text does.

Today, Show walks every active object in Host.Objects. It skips any object without a UILabel or with empty label text. For the rest, it prints the object's path and the text, with newlines replaced by " / ", unless a hidden panel or dialog sits above it in the hierarchy. A UITextList keeps its content in a collection of lines, not in a label, so chat history never shows up. I'll collect a sequence of texts per object: the label text if there is a label, otherwise the list's lines, otherwise nothing. Then I print one path-prefixed line for each non-empty entry. That reuses the same hidden-ancestor check, so I don't need a second loop, and an object with several lines simply produces several output lines.

The empty-text filter moves onto each entry. Empty list lines are dropped just as empty labels were. The doc comment needs updating. The chat test should now assert on "show" output, something like "Panel_newChat/textList: Tom:hi Lily", instead of reading the component directly.